Nothing pins down how the data layer's SQL execution reports its results. Callers need a query that matches no rows to succeed, be flagged as "no data found", and still hand back an empty table. A failing statement should come back as an unsuccessful result.

Callers of Welririx.Core.Data.DataServices.ExecSQL, given a provider, SQL text, null parameters and a DataSet by ref, probably index ds.Tables[0] directly. If an empty result dropped the table, or left ds null, they would fail at that index and not on the Result. I still need to read ExecSQL to confirm what it does today. I'll test it through the existing _db.Provider fixture in these license tests, so it runs against a real database and not a mock. The empty query selects from core_license.license with a licensekey of -5, which no row should have.

The test should assert IsSuccess and IsNoDataFound together, because no data is not an error. It should also assert that Tables[0] exists with zero rows. For the error path I'll query a table that does not exist, core_license.nowhere, and reuse the same ds. I'll assert only that IsSuccess is false, not a specific error code or message, because those belong to the provider.